In the camera-follow block of PlayerController, the local variables are named with a leading underscore (_cameraPos, _horZPos, _targetCamRot), the same prefix the class uses for its fields. A reader can't tell a per-frame local from persistent state at a glance. _horZPos is also misleading, because it measures the remaining horizontal distance to the target lane and has nothing to do with Z. Please rename these so they read clearly, with camera behaviour left unchanged.

This block copies PlayerCamera.localPosition and lerps its x toward transform.position.x at Time.deltaTime * 10f. It then computes how far the player is from the target lane: (2f * _trackIndex - transform.localPosition.x) / 2f, clamped to [-1, 1]. From that it builds a rotation that pitches by 1.5 degrees per unit of height and rolls by Mathf.Sin(-offset * PI) * 2 on top of _playerCamStartRot. The logic is fine. The problem is naming. The underscore prefix is how the class marks fields like _trackIndex and _playerCamStartRot, so locals wearing it blur that distinction. _horZPos also suggests a Z position when it is really a lane offset.

I'll rename the locals to plain camelCase: cameraPos, laneOffset and targetCamRot. laneOffset says what the value is, a signed distance to the target lane in lane units. I'll update the explanatory comment that refers to it by name. I'm not pulling the math into helper methods or renaming fields. That would widen the change beyond a readability fix, and the fields are probably referenced elsewhere.

All three names are scoped to this block, so nothing outside the method has to change. I still need to check that no other local in the enclosing method is already called cameraPos, laneOffset or targetCamRot, since that would be a compile error. No test is needed beyond confirming it compiles. Camera position and rotation per frame must come out identical, including the clamp bounds and the sine roll.